Every UI test class in the component tests carries its own copy of the same helpers: get the display's current screen, find a named control under a root, and click a named button and then pump messages. The copies have drifted. Some assert that the button is enabled, some do not. Some require exactly one match, some take the first. Failure messages differ, and pump counts differ. I want one shared way to do these things in the display test harness, and the text entry tests should use it, so that every test finds and clicks controls the same way.

Right now the text entry tests define their own `Find<T>`. It takes the `TelvarenHmiDisplay`, casts its `ScreenContainer` to `TelvarenScreenContainer`, asserts that `CurrentScreen` is not null, searches that screen recursively and asserts that something was found. The failure message names the screen's type. `Click` calls `PerformClick` on the found `TelvarenButton` and then `DisplayForm.Pump(20)`. `Key` presses a key on a `telvarenKeyStrip` and pumps the same way, and `Box` returns `txtEntry`. The operator screen tests, entry screen tests and status panel tests each have their own variant. One uses `Single()`, one walks the control tree by hand, one asserts that the button is enabled before clicking, and one handles `TelvarenToggleButton` as well. None of them needs anything specific to its own class. The duplication exists only because no shared helper was there to use.

The harness is the natural place for these helpers, since every test already creates a `DisplayForm` and calls `DisplayForm.Pump`. I'll give it a property that exposes the current screen, a static generic `Find` that works from any root `Control`, and a static `Click`. Taking a root control, rather than the display as this file does now, lets the operator tests keep holding on to a screen across navigation, and lets the status panel tests search the whole display. I could have left this file's display-based overloads as thin wrappers around the shared code, but then a second way to do the same thing would survive, and that is the drift I'm trying to remove. In this file the calls become `DisplayForm.Click(f.Screen, ...)` and `DisplayForm.Find<...>(f.Screen, ...)`. `Key` and `Box` take the `DisplayForm` itself and stay as small local helpers, because the key strip naming and `txtEntry` only matter here. `Key` keeps its own `Pump(20)`.

There are edge cases to watch. This file currently asserts that a screen is open before it searches. If the shared lookup is handed a null `f.Screen`, it will probably fail with a null reference instead of a clear message, so it should check for a null root or the screen property should. If the shared click asserts `Enabled`, every button clicked here has to be enabled at that moment. `btnShift`, `btnBackspace`, `btnCapsLock`, `btnLeft`, `btnRight`, `btnOk` after valid input and `btnCancel` all should be. The disabled `btnOk` in the validator test is only read through `Find`, never clicked. How long the shared click pumps also matters. This file pumps 20 after each click, and the callbacks that set `result` must have run before the assertions.

The entry screen tests relied on `Single()`, so duplicate names used to fail there. A first-match lookup would quietly accept duplicates, and I need to decide which of the two behaviours the shared lookup has. The status panel taps toggle buttons, so a shared click that only casts to `TelvarenButton` would break that class. Those call sites still need a look.

The other test classes have to change along with this one. They drop their private copies and call the shared helpers. The harness needs the new members. Any further test files that define the same helpers should probably be moved over too.

No new test is needed for the helpers themselves. The existing tests pin the behaviour down. The first should still type "AB1" with shift as a one-shot, caps lock, backspace and the maximum length of 3 enforced, show `*` as the password character, and return OK with that text. The second should still show "Too short" with OK disabled, insert "b" between "a" and "c", enable OK, hide the status label, and return Canceled. If both still pass, along with the other rewritten classes, the shared helpers behave as the local ones did.